When a card is made up of more than one image, only the last image appears, because each image clears the ones before it as it is built. All images for a card should stay visible together, with only images from a previously shown card cleared out. Callers that pass a completion callback also need it called on this loaded path so they can continue their work.

Right now MakeUITexture walks every child of imagesObject and destroys it before creating its own image object. The card-setup paths call MakeUITexture once for each entry in the array that GetImageSerialByCardSerial returns, so every new layer wipes out the ones created earlier in the same loop. Only the last one survives. Clearing belongs once per card, not once per image. So I move the destroy loop out of MakeUITexture and into both setup branches that loop over image_serial, running it before the loop. That way leftovers from an earlier card still go away. MakeUITexture then just adds a child. Object.Destroy is deferred to the end of the frame, but the new children are added, not replaced, so that should not cause trouble.

Both of these branches also finish without calling the action callback that was passed in. I add a null-checked call to action after the images are built. The else branches and any other caller of MakeUITexture still need a look, in case one of them relied on the old implicit clearing. A test should check that a card with several image serials ends up with that many children under imagesObject, and that the callback fires once.